When the appointment edit window is opened from the full-HD appointment board, saving a change fails. The save handler assumes its owner is always an AppointmentWindow and crashes on anything else. Saving should work from either board, and the owning view should move to the edited appointment's date.

Today btnSave_Click runs saveAppointmentInformation and then casts Owner with "as AppointmentWindow". It sets CurrentDate to the appointment's start time and calls RenderOnBodyOfTimeItem. When the owner is an AppointWindowFHD, the cast yields null and the next line throws a null reference. That happens after the save has already succeeded, so the window fails at the point where it should close. Elsewhere the FHD-specific edit and info windows are being replaced by the shared AppointmentEditWindow and AppointmentInformationWindow. The FHD board now owns these windows, so this path will be hit.

I'll keep the AppointmentWindow branch exactly as it is. I'll add a second branch for AppointWindowFHD that only sets CurrentDate. From the related comment, the FHD board reloads its own board once the child closes, so calling a redraw here would duplicate work. If the owner is neither type, the window still just closes.

In the sibling window, the same casts become null-conditional calls, and its comment gets updated. I'll also fix this method's summary, which still says the owner is cast to AppointmentWindow.

A test should save from each owner type. It should check that the window closes and that CurrentDate equals the appointment's start.